The admin pages show validation and status messages through startup alert scripts, but each alert statement is left without a closing semicolon. This page's save handler is one example. It relies on the browser to end the statement, which can fail depending on how the script is placed next to other page script. Every alert registered on the admin pages should be a properly terminated statement. The message text and behaviour should stay as they are.

In this page's save handler, four checks each register a startup script on Button2 under the key "Alt1", with addScriptTags set to true. The first fires when TextBox4's trimmed length is greater than the number in TextBox3. The second fires when the link in TextBox5 is shorter than 11 characters. The third fires when the link does not begin with http:// or https://. The fourth fires when no AdvertisementWord exists for the given id. Every script is just alert('...') with no closing semicolon. That works while the browser inserts the semicolon itself. But if the script ends up next to other script text, for example during a partial postback, an unterminated statement can merge with whatever follows. The fix is to end each alert with a semicolon. I considered a shared helper that builds alert scripts, but that adds a new name and changes the pattern every admin page already uses inline. A direct edit keeps the change small and uniform.

In the id-not-found case the message is built by concatenation, so the semicolon must go after the closing parenthesis, outside the quoted text. The message strings, keys, target controls and the early returns must stay the same. The other admin pages need the same edit, including the member, administrator, upload, watermark and video handlers. I still need to search the project for any remaining alert(' calls without a semicolon. A test should trigger each branch and check two things: the emitted script ends in "');", and the alert text is identical to before.